In the activity log, clicking a "Claim created" or "Claim edited" row tries to open a single-claim page. Settlement-created rows do the same. Those manage pages are not in this build, so the not-found view just sends the user home. Clicking such a row should instead open the claims or settlements listing, filtered to the entry the row is about, so the click actually gets the user somewhere useful.

Today NavigateToClickThroughEvent sends ClaimCreated and ClaimEdited to /{tenant}/claim/{ClaimOrSettlementId}. It sends SettlementCreated to /{tenant}/settlement/{id}. Since those pages don't exist here, the user lands on the not-found view and gets bounced home. The calendar cases already carry their target in UrlData, and I can reuse that idea: the claim and settlement cases navigate to claims-listing or settlements-listing with activity.UrlData appended as the query string. That keeps the page generic, because whoever logs the activity decides which filter the listing gets, for example name=…. I am not building the filter from ClaimOrSettlementId in the page. If UrlData is empty the URL ends in a bare "?", which should still open the unfiltered listing. The places that log these events probably need to start passing urlData; I'll check them.

The existing test logs a ClaimCreated with no urlData, so I need it to pass urlData as name= plus Uri.EscapeDataString(claim.Name). Escaping matters because claim names can contain spaces. The expected path becomes /harbour/claims-listing?name=…. The "Settlement posted" row still expects /harbour/settlement/{id}, since only SettlementCreated changes. The test name and the loop comment need updating because the claim row no longer hits a not-found page. The start tests' waits should get a longer timeout and combine their assertions into one wait.